The two fields that hold the head and channel option lists for the driver test views have meaningless names. That makes the model-type setup, the combo-box binding and the device calibration constructor hard to read and easy to get wrong. Anyone adding a new model type has to trace each field to find out which list feeds which control. Please give these two fields names that say what they hold, everywhere they are used. Nothing the user sees should change: the combo boxes, their entries and their default selections stay as they are today.

Today the view's setup switches on `ModelType` and, for most cases, assigns a list of head names to `F6qWvCibdm` and a list of link options to `UsCWeIhwTk`. For `Pip3D` and `EquipCali` it also fills `jDyW4HEckY` with the numbers 1 through `zNbWrYowfP.TipsAll` as strings. After the switch, `F6qWvCibdm` becomes the `ItemsSource` of both `head` and `cbHead`, and index 0 is selected in both only when the list has items. `jDyW4HEckY` feeds `channel` in the same way. The `DeviceCalibration` constructor also assigns both fields, with entries such as "Plate" and "Position". Those fields are declared next to `jogMoveSteps` and `tipTestTypes`, which already have readable names.

The problem is only one of naming. The scrambled identifiers give no hint that one field is the head list and the other is the channel list. The meaning only shows at the binding site, where the names sit right beside `head` and `channel`. I am renaming them to `headNames` and `channelNames`, after the controls they feed. That matches the style of `jogMoveSteps` and `tipTestTypes`.

I am limiting this to these two fields. `UsCWeIhwTk`, `AxgWxlLniA` and `zNbWrYowfP` are just as opaque. But their roles are less obvious from the code around them, and I would rather not guess at a name and get it wrong. They can be handled once their uses have been traced. Doing two fields now keeps the change mechanical and easy to review. I am also not restructuring the switch or how the lists are built, because I want a pure rename with no change in behaviour.

The rename has to reach every reference, or the build breaks. That means the field declarations, each case of the model switch, the binding block with its `Count > 0` guards, and the `DeviceCalibration` constructor. That constructor probably shares these fields through a partial or base class, so it must change in step. I still need a project-wide search for any other uses, including XAML bindings or reflection by name. Those would fail silently rather than at compile time. Both fields start as null, and the comment by the declarations says code using them must expect null. The rename changes neither the initial value nor any null check.

To pin this down, a check should confirm that things behave exactly as before. For `Pip3D` and `EquipCali`, `channel` should still list 1 through `TipsAll` with the first entry selected. For `ASSAY`, `head` and `cbHead` should both show the two head entries with index 0 selected. `DeviceCalibration` should still show the same entries it does today. A clean build with no leftover references to the old names covers the rest.